Across the business layer, transaction postings set their type using a mix of enum names: TransactionTypesEnum, TrnTypesEnum and TransactionTypeEnum. In the old FD interest provision code, every provision posting still uses TransactionTypesEnum.Provision, while other code in the project already uses TransactionTypeEnum. The project should refer to transaction types through one enum name so that postings compile against a single definition and readers don't have to wonder whether the names mean different things. Provision entries should keep posting exactly as they do now, with the same type value.

In this class, each place that builds a daily transaction for interest provision sets .TrnType to TransactionTypesEnum.Provision. That covers the reversal of old branch provisions, the reversal of aggregate provisions, party-level provision entries, the reverse-on-apply posting to the interest payable account, the branch-level credit to interest payable, and the legs saved after the Transfer type is overwritten. Nearby code in the same class already uses TransactionTypeEnum for Transfer-style values. The other class parts use TransactionTypesEnum for CBINT and JVTFR. Other classes also mix VAT, GovtChallan, Commission, Charges and TrnTypesEnum.LoanInsuranceChg alongside TransactionTypeEnum.Transfer or LoanCharges. The mix comes from two or more names being used for the same concept.

I want a single name, TransactionTypeEnum, for every .TrnType assignment. I'm choosing to rewrite the references, not to keep TransactionTypesEnum as an alias. An alias would leave readers guessing, and it would let new code keep using the old name. In this file the work is mechanical: only the qualifier on Provision changes. The surrounding logic stays as it is, including CrDr, AcNo, DepositNumber, the pIsFromApplyPrg branch and the scroll id handling. The comment saying Provision replaces the Transfer type before insert still holds.

The real risk is in the values, not the names. I need to confirm that TransactionTypeEnum defines Provision, CBINT, JVTFR, VAT, GovtChallan, CardIssueCharges, Commission, Cr_Return, ttfLockerReceipt, ARSInwardCHQReturn, Charges, LoanInsuranceChg, TransferDebit and Other. Each must carry the same underlying numeric value as its counterpart in the old enum. If any value differs, rows will quietly be written with a different type code, and FDIntScroll indicator codes or reports keyed on TrnType would change. I still need to check whether the old enums are removed afterwards. If they are, every remaining reference in the project has to move in the same pass, including fully qualified EnumClass.TransactionTypesEnum uses like those in bDailyTransactions.

For testing, the build is the first check. Beyond that, a test should pin down that a provision posting, a provision reversal and a TDS-payable leg from the apply program each persist the same TrnType integer as before. The same goes for a sample posting from each of the other touched classes: the VAT posting, GovtChallan versus Transfer for a VAT payment, card issue charges, guarantee commission, clearing return, locker receipt and loan insurance charges. A comparison of the enum member values against the previous definitions would catch any drift directly.